When a file upload fails on the client for any reason other than the file being too large, the Upload control's error event reports a generic "Other" error type. Handlers cannot tell that the upload itself failed. These failures should be reported as upload errors.

Today ProcessErrorWebEvent compares e.Parameters.Error.error with "fileTooLarge". A match becomes UploadErrorType.FileTooLarge, and everything else becomes UploadErrorType.Other. Any error that reaches this handler comes from an upload attempt, so "Other" hides what happened. The fix is to map the fallback branch to UploadErrorType.Upload. The file names, the sizes converted through ToLongArray, and the FileTooLarge path all stay as they are.

I am keeping the mapping binary rather than inventing more client error strings. The client reliably distinguishes only "fileTooLarge", and a missing or unexpected error value should also fall through to Upload. Three things still need a look: whether the Upload member exists in the enum, whether Other is used anywhere else, and whether documentation or samples that switch on Other need updating. A test should pin down that "fileTooLarge" yields FileTooLarge and any other value yields Upload. It should also check that fileNames and fileSizes still reach the event args unchanged.